The file-entry row model is hard to read and no longer lines up with the shared code around it. Its constructor and property setters call the configuration lookup, the string table and the change-notification helper under names that say nothing about what they do. The notification base class that rows and view models share now exposes its notifier under a different name. I want this class to use the clear, shared names for all three, so it builds against the common base and reads plainly. Its behaviour must not change: the same notifications, the same equality checks and the same initial visibility.

The class does three kinds of lookup. The constructor sets isVisible from configuration entry 1884 and treats any non-zero value as visible. The Name and Path setters build a StringComparison from configuration entries 1876 and 1880. If the new value compares equal to the old one under that mode, the setter returns early and raises nothing. After every real change the setter fetches a property name from the string table by number and passes it to the notification helper. Path raises five notifications because several computed properties are built from it and have no setter of their own. IsProcessing, IsSelected, IsExpanded, IsVisible and Tag each raise one. All of this goes through zo, abi and NotifyUIPropertyChanged, and those names say nothing about what they do.

The shared notification base now raises PropertyChanged through NotifyPropertyChanged. Folder already calls that directly, and ConfigData is now read through GetInt elsewhere, for example for MaxItems. So this class is out of step with the code around it, and it probably no longer compiles against the base it derives from. I will rename each call to the shared name: GetInt for configuration, Get for the string table, and NotifyPropertyChanged for notifications. Nothing else changes. ObservableObject offers OnPropertyChanged as a view-model convenience, and I could route this class through that. But these rows appear to sit directly on the notification base, as Folder does, so calling NotifyPropertyChanged keeps them consistent without adding another layer. Keeping a thin alias under the old name would leave two names for one thing, which defeats the purpose.

The main risk is changing behaviour by accident. Every numeric id passed to the configuration and string lookups stays exactly as it is. The early-return checks keep their current conditions and the cast to StringComparison. Path still raises all five notifications in the same order. I will not touch the string table entries or try to replace them with literal names. Their content is not something I will reinterpret here, and the ids are what the rest of the code relies on.

Other callers of zo, abi and NotifyUIPropertyChanged across the project need a look, so that no file is left on the old names. I also need to confirm that this class really derives from the base that now exposes NotifyPropertyChanged, so the protected call resolves.

A test should check the following. Setting each boolean property and Tag to a different value raises PropertyChanged exactly once, with the expected name. Setting Path raises five events. Setting Name or Path to a value that compares equal under the configured mode raises none. A new entry's IsVisible follows entry 1884 being zero or non-zero. These together show that the renaming left the observable behaviour alone.